The reliability a hypoid or bevel gear rating reports at a given safety factor comes out as NaN instead of following the rating's reliability curve. For bending at a safety factor of 1.2 it should give 1 - 0.01·1.2^-11.81235, so that life and reliability results are usable.

In the abstract flank rating JFG, the hooks YGV and BGV are used for the S‑N curve. YGV gives the stress the curve is read at (by default LGV), and BGV gives the cycles survived at a stress. ReferenceStress and CyclesAtStress forward to them. The ratings, though, treat YGV and BGV as the required safety factor and the reliability at a safety factor. The reliability query probably ends up going through the cycles hook instead of GetReliability. A derived rating also overrides BGV to return NaN for the static modes. So the reliability curve is never reached, and the result is NaN.

I'll give the names back their rating meaning. ReferenceStress and CyclesAtStress stay sealed and use LGV directly. YGV then delegates to GetRequiredSafetyFactor, and BGV to GetReliability, falling back to the typical‑application curve. GetRequiredSafetyFactor delegates back to YGV, so either side can be overridden. To stop the two pairs recursing into each other, I'll guard each pair with its own in‑flag (inRequired, inReliability) through Other, with a NaN fallback for the required factor. The derived static‑mode BGV override has to go, because BGV no longer means cycles. A test should pin pinion.RideReliability(Bending, 1.2) to the closed form within 12 digits.